In DynGuiControl and DynGuiAttached, the callback that redraws decides on its own what to do when Items is empty. That copies logic that ItemsPropertyChanged already owns, so the two paths can drift apart. Both classes should route through one path and behave the same.

Today the callback in DynGuiControl calls Draw and then branches. If Items is null or empty, it calls dynUiViewModel?.Disable() itself. Otherwise it calls ItemsPropertyChanged with a synthetic DependencyPropertyChangedEventArgs whose old and new values are both the current Items. DynGuiAttached does the same thing. As I understand ItemsPropertyChanged, it already handles the empty case by only disabling the view model. The pre-check is then redundant and a second place where the empty-items rule lives. Before relying on that, I still need to read ItemsPropertyChanged and confirm it handles a null Items, not just an empty one, and a null dynUiViewModel, with no other side effect.

I'll drop the branch and always forward to ItemsPropertyChanged. A short comment will say the empty case ends up as a disable. I'm not moving the check into a helper, because that would keep two decision points. I'll make the same edit in both classes so they stay aligned. Tests should cover redrawing with null Items, empty Items and non-empty Items. The first two should leave the view model disabled and throw nothing. The third should populate and enable it exactly as before.